The pivot editor needs to compile and run outside Windows, including in a headless test workspace built from a copy of the shipped Assets. At the moment the "修复锚点设置" menu command searches "Assets\Res" with a Windows-only backslash path, so it fails on other platforms. The window also depends on a namespace import it should not need. Both should work the same on every platform.

RepairPivotSetting calls Directory.GetFiles on "Assets\\Res". On Linux or macOS the backslash is an ordinary filename character, so that directory is never found and the command probably throws instead of rewriting "alignment: 0" to "alignment: 9" in each .png.meta. A forward slash works as a separator on every platform, including Windows, so I switch to "Assets/Res" and update the doc comment to match. On Windows the returned paths will then mix separators, but FileHelper.GetFileText and CreateTextFile should still accept them.

The file also imports GraphicAdapterEditor. As far as I can tell, nothing in this window needs it, and it gets in the way of building the editor tools on their own. The short-qualified attribute InspectorEnhance.OnValueChanged on Pivot probably resolves only through some name that import brings in. Relying on the plain OnValueChanged through the existing GamePlugins.InspectorEnhance using could collide with other names in scope, so I spell out GamePlugins.InspectorEnhance.OnValueChanged in full.

A test should work in a fresh workspace. It places .png.meta files containing "alignment: 0" under Assets/Res, including in nested subdirectories, runs the repair command, and checks that every file now reads "alignment: 9". A second test should check that editing Pivot still triggers RefreshPivots.